Questionnaire navigation breaks in two ways. When a question has no skip target, the flow ends instead of moving to the next question in order. Skip targets are looked up by list position rather than by question identity, so they land on the wrong question or fail. Separately, the cleanup of unused published questionnaires returns early when there are none, and should not.

In the next-question loop, a question whose SkipId is null makes the method return null, so it reports that everything is answered even when later questions remain. A SkipId is also used as an index into the questions list, but it identifies a question, not a position. It only works when ids happen to equal list indexes, and otherwise picks the wrong question or goes out of range. I'll advance to the first question with a greater Ordinal and continue the loop. When the last question is passed, FirstOrDefault yields null, and the loop has to end cleanly on that; I still need to check how it treats a null currentQuestion. I'll resolve skips with FirstOrDefault on Id in both the unconditional branch and the else branch of the conditional one. FirstOrDefault by Ordinal assumes the list is ordered and that ordinals are unique, so that needs checking.

In the unused-questionnaire cleanup, a null or empty result returns true right away and skips whatever follows the loop. I'll normalise null to an empty list so that later code still runs. Tests should cover sequential progression without skips, skipping to a non-index id, and cleanup with no unused questionnaires.